The gold UI component keeps its own RectTransform in a private field that is misspelled "rectRransform". The typo makes the code harder to read and search, and it invites more mistakes when people edit it. Give the field its intended spelling everywhere it is used. The component should behave exactly as it does now, including the gold-fly animation toward the counter.

The component caches its RectTransform in Awake through GetComponent and stores it in a private field named rectRransform. It then reads that field twice when spawning a gold image. The first read takes localPosition to turn the given position into a local offset, together with scaleWithCanvas and half the canvas size. The second read takes anchoredPosition as the target of the DOAnchorPos tween. The name is just a typo for rectTransform. That is also why a shorter name is not worth it: rectTransform is the name people expect. It does not clash with anything here either. newGoldImage.rectTransform is a member access on the Image, so it stays distinct from the class field.

This is purely a rename. The field is private, so other classes cannot reference it. I should still look through the rest of this file for any use outside the visible hunks, because a leftover reference would fail to compile. No logic changes. The position math, the 0.2 and 0.5 scales, the 1-second duration and the InBounce ease all stay as they are. A compile check plus one run of the add-gold animation is enough to confirm that behaviour has not changed.